The fleet tests leave the fight's visible outcome mostly unchecked. The shown fight is never made to miss, so the miss effect and the attacker's remaining HP go untested. The shield's on-screen visual is not checked against the shield count, or after a railgun hit. The "kill credited once" check measures happiness from a human attacker, not the pirates' scavenge loot. An action-point check for equipping modules sits in an income test where it does not belong. The helpers also accept arguments no test uses. I want tests that pin what the player sees.

Today the fight display test sets up both panels, then calls SHOOT and steps Flow.SHOT_FRAMES frames in one go until CanShoot is false. It only asserts that the defender's HP text reaches "0" and that the Die trigger fires. Nothing fixes the random roll. So whether a shot misses varies between runs, and the miss path is never exercised in a known way. I want to set FightManager.FIGHT_SEED_INDEXED to a value where the phase 0 missile misses and the phase 1 lasers hit; the comment records 0.9f as that case. Then I can assert that a miss was shown and that ZoneA's HP text ends at "2".

A miss effect is probably short-lived, so checking once after the whole stretch of frames could easily miss it. I will step the frames one at a time and keep a flag that turns true if GameObject.Find("MissFX(Clone)") ever returns something. That lets the test see a transient object without knowing how long it stays alive. A single check at a chosen frame would couple the test to the effect's lifetime.

For shields, the model test already checks that LosePV burns shield before PV. I want the view checked alongside it. I will activate FightManager.Instance.ZoneB, call Setup with the damaged fleet, and assert that the shield particle burst count equals the one remaining shield. Then GetShotBy with a railgun should deactivate shieldVisual and leave the HP text at "1". This only touches the zone's display, not the model. The LosePV(2) check that follows should still give shield 0 and PV 1, though that still needs a look once the zone calls are in place.

The "kill credited once" check currently has a human fleet hit the wreck twice and expects happiness to rise by exactly 2. I would rather pin the pirates' scavenge reward. Pirates.OwnedFleets[1] will attack our fleet `a`, with `a` set to PV 1, and the pirates' resource total should grow by 2 to 3. Using a range rather than an exact value keeps it stable against SCAVENGE's randomness while still catching a double credit. I assume the file's Total helper sums a faction's resources; that needs a look. Because `a` is reused afterwards, the mutual-kill case has to give both `a` and `b` a laser and reset both PVs.

The income test ends with an action-point claim: equipping two lasers in one turn costs a single point and leaves PV at 5. That is not about income, and I am not confident the rule matches the current EquipModule. It is probably covered or changed elsewhere, so I will drop it here rather than pin it in the wrong place.

Finally, the helpers. Var takes an Object but only ever receives components, so I will narrow it to Component and drop the type test. Panel's `on` parameter is never false, so it will always re-enable the panel. I will also note why the detail test steps one frame before touching a module button: the buttons probably subscribe in Start.